The league final-day test fails whenever the first match of the day ends in a draw. It only expects one side to win and assumes otherwise that side 1 won. The test should accept a drawn result, with both sides marked △, so it stops failing intermittently.

Right now the test reads MatchDayStatus.TodayMatch[0].winside. It expects "○","×" in Text_Result[1] and Text_Result[8] when winside is 0, and "×","○" for any other value. That means a drawn match has to show up as "×","○", which is wrong. A draw is probably represented by some winside value other than 0 or 1, and in that case the screen shows "△" for both sides. Since match outcomes vary from run to run, the test fails only some of the time.

I'll read winside into a local and branch three ways: 0 expects a win for the left side, 1 a win for the right side, and any other value a pair of "△". Treating every other value as a draw follows the existing else-branch style and avoids hard-coding a draw constant. I still need to check that draws really use a value outside 0 and 1. The production code stays as it is. The test then covers all three outcomes for the final match display.